When the player touches a floating gem, the pickup can fire more than once, because any of the three player colliders can enter the trigger. With the lucky coin active, a gem touched twice gives four times its points. Each gem should award points only once per pickup.

Right now OnTriggerEnter on FloatingGemTriggerScript reacts to any collider tagged PlayerSprite, PlayerController or PlayerFootCollider. The doc comment puts the job of stopping a second pickup in the same step on ParentObj. When the lucky coin is held, the code doubles awardPoints in place, so a second entry doubles the already-doubled value. Two colliders entering in one step therefore give quadruple points, and the non-coin path probably awards twice as well. Relying on the parent's destroy timing is clearly not enough, since destruction is probably deferred past the current physics step.

I'll add a private collected flag on the script. The tag check will also require that flag to be false, and the flag gets set as soon as a pickup is accepted. That guards every branch, not just the lucky-coin one. I'll also reword the comments so they no longer push the duty onto the parent. A test should drive two or three player colliders into one gem with hasLuckyCoin true and false, and check that points are awarded exactly once, doubled once at most.